The layer-row item for the 2D asset/mesh tree is declared twice, in two files. Each copy declares VTreeViewAssetsMeshItem2D as a full class, and the two name different base classes. The project will not compile until they agree. The toggle handlers in this half also cast the owning tree to LayerManager2D, but the tree these rows live in is the layers tree, VTreeView_LayersAssetMeshNew2D. Make the two halves form one consistent row type on VirtualizingTreeViewItemPTW, so clicks on a row's toggles, its name and its road-edit button reach the tree that actually owns the row.

Right now this file declares VTreeViewAssetsMeshItem2D as a full class deriving from VirtualizingTreeViewItemPTW. It holds the toggle fields VisibleinSix, Visible, Link, EnabledToModify, VisibleGizmo and VisibleGizmo3D. It also holds one small click handler per toggle. Each handler checks that data is not null, casts TreeView to LayerManager2D and forwards the row's TreeViewItem. The other file that defines the same class is the row header. It handles the expander, the folder-type dropdown and UpdateToolTips, and it too is declared as a whole class. It is now moving onto VirtualizingTreeViewItemPTW and dropping the MIMENIX helpers for DebugPTW and helperPTW.

Two full declarations of one type will not compile. The clean fix is to mark both declarations partial. They already agree on the base class, VirtualizingTreeViewItemPTW, and a partial class may state its base in more than one part as long as the parts match. Merging the two files into one would also work, but the split is useful. One half handles header presentation: tooltips, the dropdown and refresh. The other handles pointer wiring to the tree. Keeping that split costs nothing once both halves are partial.

Once the class is partial, any member declared in both halves becomes a duplicate. The header's UpdateToolTips reads EnabledToModify, VisibleinSix, Visible, VisibleGizmo and VisibleGizmo3D. So those toggles have to be declared exactly once across the halves, and I am dropping all six toggle fields from this half. I still need to confirm the other half, or some other part of the class, declares each of them, Link included. The dropdown handler here still reads Visible.isOn, EnabledToModify.isOn and VisibleGizmo.isOn, so the fields must stay reachable. The same check applies to link_Click, EnabledToModify_Click and VisibleinSix_Click. I am removing them from this half, but I do not know whether they live elsewhere in the class. If prefab buttons or EventTrigger entries call them by name, the calls will fail silently at runtime. I need to search the row prefab for those names and either rewire them or make sure some half still provides them.

The second problem is the owner type. The remaining handlers cast TreeView to LayerManager2D, and the existing comment warns that the cast throws if the tree is anything else. These rows belong to the layers tree, so I am switching every cast to VTreeView_LayersAssetMeshNew2D. That covers VisibleGizmo_click, Visible_click, VisibleGizmo3D_click, the dropdown handler, the name-selection handler and EditarRoad_Click. I could use an `as` cast with a null check, but that would turn a wrong owner into a silent no-op, and a hard failure is easier to spot. I still have to confirm that VTreeView_LayersAssetMeshNew2D exposes VisibleGizmo_click, Visible_click, VisibleGizmo3D_click, SeleccionarenTreeview and EditarRoad_Click with the same parameters.

On edge cases: EditarRoad_Click has no data null check, unlike the others, and stays that way, so a recycled row with no data would throw there. The selection handler still passes Input.GetKey(KeyCode.LeftControl) as the additive flag, so Left Control extends the selection and Right Control does nothing. The class comment says toggle presses are applied to the whole selection. That stays true only if the tree-side methods keep that behaviour, and the row does not enforce it itself.

A test should first confirm the project compiles with both partial halves. Then, in a scene with the layers tree, it should click the visible and gizmo toggles on a selected row and check that the matching method on VTreeView_LayersAssetMeshNew2D runs for the selection, with no cast exception. It should also check that tooltips update from the same toggle instances. Finally, it should press the Link, EnabledToModify and VisibleinSix toggles to make sure no dangling persistent call remains.